The saved toolbar offset ("toolPos" in PlayerPrefs) has no effect on the ad layout. When a stage has a bottom web ad, the bottom bar is lifted only by whatever margin the scene was built with, not by the player's stored value. Separately, the icon web ad gets its margins but never loads its page and never becomes visible. Both should work: the stored offset should move the bar, and the icon ad should show its content. The ad layout tests should cover both with a non-zero offset.

In BarManager, Awake finds the ad objects and calls AdGo straight away, and the layout runs there. Start is where tool_margin is read from "toolPos", so it is set too late and the layout uses the inspector value, as the existing comment admits. The fix is to read the pref at the top of Awake, before AdGo. That also covers AdFuture and StageSelect, where no layout runs, and it does no harm there. Start is then left empty. I could instead move AdGo into Start. But the Show and Hide handlers are messaged and probably expect the layout from Awake, so moving the read is the smaller and safer step. In the bottom-ad case the bar's y is built from BottomPos.y plus tool_margin. I am changing it to use BottomPos_y plus tool_margin, so the offset is added to the value the layout already computes. I still need to check that this lines up with the world coordinates of the other cases.

AdWebViewIcon computes margins from WebIconBase's renderer bounds but stops there. It never loads UrlIcon and never calls SetVisibility(true), so the icon view stays blank. It should call LoadURLWithData(UrlIcon) and then SetVisibility(true) right after the margins are set.

For the tests, I set "toolPos" to 12.5 in the setup, a non-zero and non-integer value, so a layout that ignores it shows up clearly. In stages 2 and 3 the BottomBar should then sit at (320, 212.5, -5) where it was 200 before. Stage 1 has only a top ad, so its bar stays at y 0 and shows that the offset is not applied there. The icon check should assert the whole "ad visible …icon.php margins 510,10,30,850" string, not just the margins, so the view must actually be loaded and shown.